The ocean carrier editor view builds a toolbar with New, Save and Delete buttons, but the toolbar never shows up on screen, so users cannot create, save or delete carriers from the editor. The toolbar should appear at the top of the editor, above the scrolling field layout, with all three buttons usable.

Right now the constructor creates a Bar on m_BarManager with DockStyle set to BarDockStyle.Standalone and adds the three button links, but nothing ever hosts it. A standalone bar only draws inside a StandaloneBarDockControl that has been registered with the manager and assigned to the bar. Since there is none, the bar has nowhere to render, and the only child added to the form is the TableLayoutPanel. I'll create a StandaloneBarDockControl docked to Top with a height of 26, add it to m_BarManager.DockControls, and assign it to toolbar.StandaloneBarDockControl. I'll also wrap the bar setup in BeginInit/EndInit so the manager wires everything together in one pass, the way designer code does. Switching the bar to a regular Top dock would also work, but it puts the bar in the manager's form-level dock areas, while a standalone host keeps the toolbar in the view's own control tree.

Order matters too. The layout panel uses DockStyle.Fill, and WinForms docks controls in reverse z-order. So I add the dock control after the layout panel, which places it above the panel. Otherwise the fill panel would claim the space first and overlap the toolbar. A test should check that the view contains the dock control, that the bar is hosted in it, that it sits at the top of the view, and that the fill layout starts below it rather than underneath it.